LevelDatabase has no test coverage, yet it does several things at startup that are easy to break without anyone noticing. It builds the lookup of levels by name. It runs one-time PlayerPrefs migration markers. It snapshots the build-configuration flags. It also answers whether the game is in lite mode. I want tests that pin each of these down, including the behaviours that must not repeat or that should fail loudly, so later refactors of the level database cannot silently change what saved players see.

When a LevelDatabase comes up, it probably builds a name-keyed table from `data`, so `db["b"]` should return the entry whose `levelDisplayName` was set. It also touches PlayerPrefs. With "BonusLevel3HD4" seeded at 3, I expect it to be reset to 0 and "HD4StarFixBugIssue" and "updateResourcesMarker" to be set to 1. These are the values I want a test to check. The build-config side keeps `preFlags` snapshots. After `ClearBuildConfigChanged`, changing an entry in `liteOptions.flags` must not leak into `liteOptions.preFlags`, which should still read "lite". That catches a snapshot that aliases the live array instead of copying it. `IsLiteMode` is static and should follow `QualitySettingsManager.qualitySettings.renderMode`: false for HD and true for Lite.

I plan two tests rather than one large one, because the once-only nature of the markers needs its own setup. I first create a database with empty data so the markers get written. Then I seed "BonusLevel1HD4" with 2 and create a second database. The value has to stay 2, which shows the migration is guarded by the marker and does not run again. The same second database has two levels with the same name. Building the table should throw, probably from a dictionary add. The harness seems to record the failure in `Host.Log`, so I assert that a logged line contains "ArgumentException" rather than expecting the exception to reach the test.

The fixture needs all the build options and the four market SKUs filled in. Awake probably reads them, and leaving them null would cause unrelated failures. A small `Cfg` helper keeps that readable. Nothing outside the test file needs to change.